When a subject is saved after a chart is created, it is written with a serializer kind other than the CPSpro2010 format that the subjects folder and the .cpz export/import expect. Subjects, charts and scoresheets should all be saved consistently in CPSpro2010 so they can be exported and read back.

In the provider, after a new chart is created, I set the chart-id metadata on fnc_subject and call Save(SerializerKind.Disk). Elsewhere, charts are saved as Xml, with the default Save(), and scoresheets as Json. The archive tests probably register serializers only for SerializerKind.CPSpro2010, on Subject and Chart, so anything saved under another kind would not be written in the format that the subjects folder and archive expect. The fix is to pass SerializerKind.CPSpro2010 at each save site. I am not changing the registration, because the rest of the codebase is settling on CPSpro2010. I will also drop the usings this file no longer needs: CPSaux, UserProfiles and UserConfiguration.

The sibling call sites in the chart editing handlers and the numerical scoring panel need the same change. A test should create a subject with a chart, save both as CPSpro2010, export to .cpz, import it back, and check that the subject and chart round-trip.